The web-scraping controllers are hard to read and maintain because of throwaway names. In the MotoYadak scraper, the product page loader is called web2/doc2, the scraped price string is called check, and the admin endpoint that wipes all products is named rmProduct with a local called od. Save calls also pass CancellationToken.None for no reason. I want these controllers cleaned up so names say what they hold and action methods follow normal C# PascalCase. The rm-pr route and the scraping behaviour must stay exactly as they are.

The MotoYadak controller loops over product links. For each one it creates a second HtmlWeb, named web2, and loads the product page into doc2. It reads the title, description and price from the DocumentNode. The price text is cleaned of the toman suffix and commas, converted to English digits and stored in check. The code then compares check against the Persian out-of-stock message and tries to parse it as a long. The rmProduct action, behind [HttpGet("rm-pr")] and the admin role, loads every product into od, removes them and saves. None of these names tell a reader what the value is. The same web2 naming shows up in the RavanMotor, OilBest and Divar cron-job code, so I'm renaming consistently across all of them.

This is a pure rename. web2/doc2 become productWeb/productDoc, check becomes priceText, od becomes products, and rmProduct becomes RemoveProducts. The route attribute is what clients hit, so renaming the method does not change the URL. The Authorize attribute stays. I'm keeping the "fasdf" response body even though it's meaningless, because changing responses is outside a rename.

For SaveChangesAsync(CancellationToken.None), I'm dropping the explicit argument. Whether that compiles depends on IDataBaseContext declaring SaveChangesAsync with a default token or an overload without one. The other controllers are changing the same way, so I'll confirm the interface signature before building. The Divar cron job also gets a using for RalroVan.Persistence.Context, which suggests that namespace is needed there. I'll check that it resolves.

There's no logic change to pin down. The out-of-stock comparison and the TryParse path must still read the same variable, and the only real risk is missing a reference during the rename. A successful build is the main check. A quick manual hit on rm-pr as admin confirms the route still binds and still deletes all products.